Record classes reach their backing tables in inconsistent ways. Priority2 goes through database.Microcosms.Priorities, and the related record classes use other one-off accessors, some of them opaque chains like a().a().a(). This makes it hard to tell which table a record is bound to. It also makes every new record type need its own plumbing. Priority2 should reach its table the same way the other record classes now do, through one table lookup keyed by record type, so all record types follow one pattern. The observable behaviour must not change: creating, copying, finding and selecting priorities, and resolving MasterProject.

Priority2 reaches its table through database.Microcosms.Priorities in several places. The constructor calls Add(this). The copy constructor calls CreateDeepCopy(priority, this). GetPriorityById and GetPriorities call Find(id) and Select(criteria). The dataset-initialisation path passes that object to SetDatabaseTable. The MasterProject getter goes through Microcosms.Projects.Find(projectId). The id check uses IsRecordIdValid. The sibling classes ProjectCategory, ProjectTimeCommitment and ResourceAssociation are moving to the shared lookup, DataSetBase.TableOf(RecordType), using operations on each table such as InitializeRecord, DuplicateRecord, the indexer and Select, with ProjectTimeCommitment also using RecordBase.IsValidId. Priority2 is the outlier, so I am moving it onto the same calls with RecordType.ProjectPrioritiesTable, and RecordType.ProjectsTable for the master project.

I could keep Microcosms and re-point it internally. But then two access styles would live side by side, and the point is one pattern per record type. Mapping the calls is straightforward: Add becomes InitializeRecord, CreateDeepCopy becomes DuplicateRecord, Find becomes the indexer, and IsRecordIdValid becomes IsValidId. The Select call keeps its name.

The typed Find calls returned Priority2 and Project3 directly. The indexer on the generic table probably returns a base record type, so I add explicit casts. A lookup that misses should still give null, because a cast of null is null. I need to confirm the indexer returns null on a miss and does not throw, as Find did before. GetPriorities already returns an ArrayList, and the other files show that Select on the generic table yields one, so no conversion is needed there. The id-regeneration guard after construction and copy stays as it is. It only uses the renamed validity check, so a missing or empty PriorityId still gets a fresh Guid. Other callers of Microcosms.Priorities, or of IsRecordIdValid, elsewhere in the project still need a look before anything is retired.

Tests should pin down four things. A new Priority2 lands in the priorities table with a non-empty PriorityId. A copy gets its own id and duplicated field values. GetPriorityById returns the same instance for a known id and null for an unknown one. MasterProject resolves to the right Project3 from the projects table.